MainForm has misleading names. The field holding the SettingsForm dialog is called `Settings`, which reads like a type name. The region holding the FileSystemWatcher code is labelled "Digital Font". The KeyUp handler for `tArrayNameOutFile_set` is named after a different control. Rename these to say what they are, without changing behaviour, so the form is easier to follow.

Right now a private `SettingsForm Settings` field is created and shown modally in several handlers: the pixel-table-type and output-data-representation combo boxes, the font output data combo when index 2 is picked, and the later `com_OutDataRep` path. Those handlers then read `ret8bitVar()` and `ret16bitVar()` from it, except for the later `com_OutDataRep` path, which only shows the dialog. A PascalCase field named `Settings` looks like a class reference. In a WinForms project it probably also collides in readers' minds with the generated settings class. I want a camelCase name that says it is a form, so `settingsForm`. Each use builds a fresh instance, so it could arguably be a local. I'm keeping it as a field and only renaming, so this step stays a pure rename with no change to lifetime or scope.

While I'm at it, the "Digital Font" region actually wraps the file watcher callbacks that marshal through `UpdateRichTextBox` and `UpdatePathTextBox`. I'm relabelling it "File watchers". The space-stripping KeyUp handler becomes `tArrayNameOutFile_set_KeyUp`. The designer's `KeyUp +=` wiring has to change with it, or the build breaks. Every partial file that touches the field has to be updated together. A check should confirm that the project compiles and that choosing the third entry still opens the dialog and applies the returned variable names. It should also confirm that typing a space in the array name box still removes it.